The bill output code only works on a Windows device build. It drives the print WebView through MainThread, which only works on a device platform. For WhatsApp it also highlights the PDF by starting explorer.exe directly, which does not exist elsewhere. Printing, PDF output and the WhatsApp hand-off should work wherever the app runs. The PDF should still be highlighted in Explorer on Windows, and on other platforms the user should get an equivalent way to pick up the file.

Two places in BillOutput marshal onto the UI thread with MainThread.InvokeOnMainThreadAsync. One is the main WebView write that produces `wrote`; the other is SizePageAsync, which reads CoreWebView2 to size a roll page. MainThread only works on a device platform, so outside one these calls fail before the WebView is ever touched. I'll use Application.Current!.Dispatcher.DispatchAsync instead. It has async overloads returning Task<T>, so `wrote` stays a bool and SizePageAsync stays a Task<double> with no other reshaping. The null-forgiving operator is acceptable because these paths run only after the app is up. A short comment should say why the dispatcher is used instead of MainThread, so nobody changes it back.

The WhatsApp path calls Diagnostics.Process.Start("explorer.exe", "/select,…") twice: before opening the link, and in the catch when the share window fails. Both calls should go through one helper, AppPlatform.RevealAsync(path). It selects the file in Explorer on Windows and otherwise falls back to the share window. That helper presumably lives in a different file, and I still need to confirm it exists with that behaviour. Because SendWhatsAppAsync is already async, the helper can be awaited and nothing about its signature changes. In the catch branch, the message to the user still says the PDF is highlighted in its folder, which is only accurate on Windows. That wording probably needs a look. A test should pin that `wrote` and the page height still come back through the dispatcher, and that the share-failure branch still calls the reveal and shows the message.